The cap on station queue cells is hard-coded as 60 in several places: this file's scratch arrays and the UI's MaxCells. The copies can drift apart and overflow each other, and placement tolerances and role bitmasks are magic numbers too. The limit should come from one shared source so every consumer agrees on how many cells a station can have.

Here, Real, Shown and ShownInFlight are each allocated with a literal 60. The doc comment says OreRoom overwrites them and that cell indexes up to CountFor(zdo) - 1 must fit in those entries. The UI keeps its own MaxCells of 60, with one extra entry for the fuel cell. Nothing ties these together. If someone raises one, CountFor could return more cells than the other arrays hold, and writes past the end would throw. So I size all three arrays from StationCells.MaxCount, make the UI constant refer to it, and reword the comment to match. I prefer a single constant over clamping CountFor locally, because clamping would hide the mismatch rather than stop it.

In the same pass, I rename the loop variable in the empty-cell count from i to count. It holds the bound, not an index, and the old name read as confusing. Behaviour stays the same. A test should check that CountFor never exceeds StationCells.MaxCount. With MaxCount cells, OreRoom should fill the arrays without going out of range. The other files get similar cleanups: role bitmasks replaced with named roles, and placement tolerances moved to StationChests constants.